When client details are found for an account but no account identifier can be resolved for the queried client, the client account panel dereferences a missing identifier and throws. It should skip the account lookup and update instead of crashing the trade input panel.

In both places where client details are found, the code asks accountIdentifierService.GetIdentifier for the identifier of queriedClientDetails.QueriedClientIdentifier. It then reads IsLoaded on the result, may call _accountDetailsService.AccountLookup, and passes the identifier to UpdateIdentifier. Nothing checks whether GetIdentifier came back with null, so a client identifier the service does not know leads to a null reference on IsLoaded. In the first path this probably happens while the coordination token is still held, which makes it worse.

I plan to return early when the identifier is null, at both call sites. Making GetIdentifier throw or return a placeholder would affect its other callers, and I would still need to check those. An early return means there is no lookup and no UpdateIdentifier call for that query. I need to confirm that returning here does not skip cleanup that runs later in the surrounding method, such as releasing the token. A test should stub GetIdentifier to return null for each path. It should then assert that no exception is thrown and that AccountLookup and UpdateIdentifier are never called.